The ad-reward paths in AdsManager credit the ad-viewing mission by passing a bare 12 to SetMission. Nobody can tell what that number means, and it silently breaks if mission indices are renumbered. The mission should be referred to by its named mission identifier so the intent is readable and stays correct when the list changes.

AdsManager calls DM.Inst.PlayerData.SetMission(12, 1) in three places: the two reward branches that save player data and refresh the coin and cacao UI, and AdsMissionView. The 12 is a magic index for the "watched an ad" mission. The mission list probably has a matching named enum member, and if the values ever shift, these calls would quietly credit the wrong mission. I'm replacing each literal with a cast of the named Mission value, AdView, to int. That keeps SetMission's int signature and behaves exactly as before, provided AdView's underlying value really is 12, so I need to confirm that in the enum before relying on it.

I'm not changing SetMission to take the enum directly, because its other callers would all need updating, which is outside this cleanup. Elsewhere I'm making similar small tidy-ups, such as sizing the collection item array from CollectionItemType.Max instead of a hardcoded 3. A test would check that finishing an ad still advances the same mission slot by 1.